The flamethrower's muzzle point in the handheld art code is a bare 0.622 that has to stay in step with the nozzle tip used by the flamethrower logic. If one value changes without the other, the flame leaves from the wrong spot. Local names such as `mechanism` are also misleading. Use one shared value and clearer names, with no behaviour change.

In `HandheldArt`, each art key gets a muzzle offset from a switch. The surtling flamethrower entry hard-codes a z of 0.622, while the flamethrower logic in `HandheldFlamethrower` probably works from its own idea of where the nozzle ends. Two copies of one number drift apart. The clean fix is to read the value from the flamethrower side, through a `NozzleTip` constant there, so the art offset and the jet origin cannot disagree. I'd rather not move the number into `HandheldArt`, because the flamethrower owns the nozzle geometry. `HandheldFlamethrower` has to expose `NozzleTip` with the same 0.622 so nothing visibly shifts. The other entries keep their literals, since no other code needs to share them.

In the collider code, the local `mechanism` holds the moving mesh's bounds, and that mesh is not always a mechanism. I'll rename it `movingBounds` to match `moving`. The encapsulation maths stays the same. The same renaming pass touches other files: `spread` becomes `range` in `AddSound`, and the particle-module locals move to camelCase. A test should check that the flamethrower's muzzle z still equals 0.622 and that collider bounds are unchanged.